Contact names that contain a space come out with a stray "qiu" in their pinyin, so tags and sorting are wrong. The space should carry no pinyin reading. All the real "qiu" characters should still convert as before.

In the "qiu" block of the hanzi table, one entry registers 0x0020 through AddHanZi. That is the plain space, so any name with a space gets "qiu" for it. The real character that entry was meant to hold is unclear, and it is not worth guessing. The neighbouring entries (0x9D96, 0x9E59, 0x9F9D, 0x4FC5 and so on) are real CJK code points and stay as they are.

I point the bad entry at 0xFFFD, the replacement character, instead of deleting the line. That keeps the change to one value and leaves the block's layout alone. 0xFFFD should never appear in a real contact name, so giving it "qiu" does no harm. Deleting the line would work too.

Before I settle it, I still need to check a few things. I need to see whether 0x0020 or 0xFFFD is registered anywhere else in the table. I also need to see how AddHanZi treats a repeated key, since it might throw or merge readings.

A test should show three things. A name with a space converts with no "qiu" for the space. The nearby qiu characters, such as 0x4FC5, still give "qiu". A string without spaces converts exactly as it does now.